The site zones are being renamed to a fixed set: Entrance, Administrative, Light Containment, Heavy Containment, Support and Deep Embedded. The zone-paint tool still opens on the old General zone, and the certification buttons still offer Containment and Research. The UI should use the new zones so painting and certification line up with the rest of the game.

Right now, opening zone painting cancels any pending build selection and then enters the painter with SiteZone.General preselected. The certification button list filters SiteZone.Containment and SiteZone.Research down to the ones not yet certified on the viewed floor. Elsewhere the code is moving to Entrance, Administrative, LightContainment, HeavyContainment, Support and DeepEmbedded. The construction warnings already check the two containment zones, and ScpZoneHelper maps objects into them. That leaves these two UI spots pointing at zones that probably no longer exist.

I'll make LightContainment the default paint zone, since it is the most common target for placing SCPs. Certification will cover LightContainment and HeavyContainment, which replace the old containment-plus-research pair. The certifiable query is still lazy and runs once per foreach, so behaviour is otherwise unchanged. SectorCertificationSystem probably needs a look to confirm it keys certification on these new zones. A test should check that on a fresh floor the certifiable set is exactly LightContainment and HeavyContainment, and that the set shrinks as each one is certified.